In the schema comparison, two mapped schemas that define the same objects are reported as different when their DDL names its own schema, for example `SRC.T` against `DST.T`. The IgnoreWhiteSpace and IgnoreCase comparison options are also not applied to DDL text. Objects should compare equal when they differ only in schema qualification or, with those options on, in white space or letter case.

Right now NormalizeDdl only joins the lines with "\n", trims trailing blanks from each one and trims the whole text. It receives the schema argument but ignores it. So any DDL that qualifies names with its own schema, such as `HR.EMP` on one side and `HR2.EMP` on the other, never matches, and mapped schemas always show differences. The user's IgnoreWhiteSpace and IgnoreCase choices are read nowhere on this path either.

I'll strip the schema qualifier with a case-insensitive regex. It matches either the quoted form `"SCHEMA".` or the bare name at a word boundary followed by a dot, and the schema name goes through Regex.Escape. The word boundary keeps `XHR.` intact when the schema is `HR`. A quoted name in a different case is stripped as well, but a qualifier split by spaces around the dot won't be stripped. That is acceptable for now. After that, IgnoreWhiteSpace collapses every run of white space, newlines included, to one blank, and IgnoreCase upper-cases with ToUpperInvariant. Upper-casing also affects literals and comments, which is what "ignore case" implies. Options can be null or may not support an option, so a small helper checks both before it calls GetValue<bool>. The doc comment needs updating to match.

Tests should pin down these cases. Mapped schemas with qualified names compare equal, including quoted qualifiers. A name that merely ends with the schema name is left alone. Whitespace-only and case-only differences are equal only when the matching option is set. Null Options doesn't throw.